Loading the field definitions for the bill-of-lading table in the Oracle 11.00 schema fails. Every column (BOL_ID, NMFC_CODE_ID, CARTON_COUNT, TRUCK_LOAD and the rest) is registered three times under the same name, and the repeated registrations throw a duplicate-key error. The column list for this table is never built, so anything that reads it breaks. The definitions should load without error, with exactly one entry per column holding its final definition. Several other tables in this schema have the same fault and need the same outcome.

Inside the `if (!retInit)` block, each column goes into `ret` through `ret.Add`, three times in a row with the same key. For BOL_ID the three definitions differ only in the numeric type code, 126, then 119, then 126. For the decimal columns such as CARTON_COUNT and TARE_WEIGHT, all three are identical (107, false, 22). An `Add` with a key that already exists throws, probably an ArgumentException if `ret` is a standard dictionary. The second line for BOL_ID therefore fails before any later column is reached. `retInit` is only set after every column is added, as the trailing comment says, so the flag never becomes true. The method most likely throws again on every call.

The fix I want keeps the first `ret.Add` for each column as the point where the key enters the collection. Each later line becomes an indexer assignment, `ret["BOL_ID"] = ...`, which replaces the value instead of failing. The column ends up holding whatever the last line assigns, and there is one key per column. For this table the last definition always matches the first one: BOL_ID ends at 126, true, 20, and TRUCK_LOAD at 104, false, 1. The middle 119 and 117 variants are overwritten, as they would have been if the code had ever run past them.

I could simply delete the repeated lines, and for this file the result would be the same. I'm not doing that because the other affected tables do not behave that way. In the packlist table, PACKLIST_ID and CUST_ORDER_ID start at 126 and end at 119. In the dispatch table, SERVICE_PART_ID starts at 119 and its later entries move to 126. Deleting duplicates there would mean deciding per column which definition is correct, and that is a schema question, not a crash fix. Switching every repeat to an overwrite gives one consistent rule across all the files: the last definition wins. It also leaves the ordering and the comments in each file unchanged.

On edge cases: the first registration of each column is still `Add`, so a key that was somehow already present before that point would still throw. Nothing should be pre-populating `ret`, and I'd rather have that case fail loudly. The indexer replaces the value if the key exists, or it creates it. Either way it cannot reproduce the original failure. If `ret` is a plain Dictionary, replacing a value probably keeps the key where it was in enumeration order, so column order should follow the first registration. Whether anything depends on that order still needs a look.

The same rewrite has to go into the packlist-line, dispatch-line and pallet tables in this namespace, and probably into further tables generated the same way. In the multi-line style of the dispatch file, converting from `Add(...)` to an assignment also means dropping the extra closing parenthesis at the end of each statement. Otherwise the file won't compile.

A test should load the definitions for this table and assert that no exception is thrown. It should check that the collection has exactly one entry for each of the eleven columns, and that `retInit` ends up true, so a second call returns without re-adding. It should also pin down the final values: BOL_ID at type 126, key true, size 20; TRUCK_LOAD at 104, false, 1; WEIGHT_UM at 126, false, 15. Matching tests for the packlist table, asserting PACKLIST_ID ends at 119, would confirm the last-wins behaviour where the values actually differ.